The rebar model can compute area, bar count and effective depth from bar counts already placed in its layers. It cannot report the anchorage length a bar needs, and it has no input of its own per layer. The pile cap program needs both. It must report the required anchorage length of its tie bars to Eurocode 2 (8.4.2–8.4.3). It must also let the user give up to ten layers, as a bar count for a beam or a spacing in mm for a slab. Those layers have to be saved to and read from the input file, and changing them has to trigger a recalculation.

Today clsRebar works from its Rebars list. SetAreaNoOfBars sums the area and bar count from that list, and calcd sets d. Nothing fills the list from user input inside the class, so each program has to build it itself. There is also no anchorage check, although the pile cap report needs a "Förankringslängd" row for the tie bars. I want the class to own its layer input and the basic anchorage length, so that the pile cap code only wires these together.

For anchorage I'll add a function that takes the design steel stress and returns lb,rqd = fi/4 · σsd/fbd, with fbd = 2.25·η1·η2·fctd. η1 is 0.7 for top bars when h exceeds 0.25 m, and 1.0 otherwise. η2 is (132 − fi in mm)/100 when fi exceeds 0.032 m, and 1.0 otherwise. Both comparisons are strict, matching "over 250 mm" and "over 32 mm". The rebar knows fi, h and its side, but not the concrete. I'll keep it decoupled by giving it a public fctd that the caller copies from clsConcrete.fctd, instead of handing it a concrete reference. The cost is that a caller who forgets to set it divides by zero, which for Single gives infinity rather than an exception. That is worth documenting on the field.

For input I'll hold ten clsHelTal values, one per layer, in the range 0–999, where 0 means no bars. SetCalcRebars rebuilds Rebars up to the last layer that has a value. It pads skipped layers with zeros so that layer i stays at index i, which keeps the depth calculation correct. It stores the count directly for a beam, or 1000/spacing bars per metre for a slab, as the inverse of LayerText. The beam/slab choice comes from clsSecType.beam, which is probably shared state. I'd still like to confirm it is set before this runs. After filling the list it calls SetAreaNoOfBars and calcd, so Area, NoOfBars and d stay consistent.

Persistence goes through cyraDex.InputParam, using the key eInPar that the owner sets before initialize. Row i holds layer i. Modifierad ORs every layer's flag without short-circuiting, so each clsHelTal gets to update its own state. The owning program has to create the Jarn objects through initialize, set eInPar, and include these calls in its own load, save and modified paths.

Tests should pin the anchorage length of the default pile cap. With C40, fctd is 1.64 MPa and the bars are at fyd, which should report 472 mm. Further checks should cover the η1 and η2 branches just past their limits, and that a gap in the layers leaves a zero entry rather than shifting the later layers up. A round trip through SetIndataParam and GetIndataParam should return the same values.